The remoting proxies wrap whatever the native object returns, including null. Reading Startpos, Items, Layers or EditLayer when the underlying value is missing therefore gives back a non-null proxy around nothing. Callers can't test for "no value" with a null check, and they only fail later when they use the empty wrapper. These getters should return null when the native value is null, and a proxy otherwise, matching the other remoting property getters.

Right now each of these getters reads the value from Impl (Startpos, Items, Layers, EditLayer). It then always builds a new wrapper around that value (RPoint3, RScriptItem or RLayer) with this.__Sync, even when the value is null. The comments even call this out and say callers never see null from Startpos, unlike StartPos further down. So the proxy layer turns a missing value into a live-looking object. Any code that checks for null on the remote side gets the wrong answer, and the first real member call on the wrapper probably fails somewhere less obvious.

The fix is to guard the wrapping. The result starts as whatever Impl returned, and it is replaced by a wrapper only when it is non-null. The existing block already wraps in place, so putting a null test in front of it is the smallest edit. I'm not restructuring these getters. The same null-passthrough rule is going into other proxies: the BMM IoList getter and the Name, Filter and Target properties. The comments that promise "always wraps" become false, so I'll remove them. The comment on Layers about a fresh RLayer on every read still holds for non-null values. InvokeRequired marshalling stays as it is, and setters are untouched.

Tests should cover two cases for each property. When Impl returns null, the getter returns null. When Impl returns a value, the getter returns a proxy of the right wrapper type around it. For Layers, two reads of a non-null value should still give distinct proxies that compare Equal.